In the visit-row builder, the local holding the icon from `new HistoryVisit(visit).FavIcon` is named `noiseImage`. That name suggests a noise-only value, but the variable is whatever FavIcon returns and is used as the row's image source. It should get a name that says what it holds, with behaviour left as it is.

In this loop I build each row's icon from `new HistoryVisit(visit).FavIcon` and feed it into the cached image's `Source`. The comment says noise visits get a fixed local icon and other visits get the site favicon, so the value is not noise-specific. Naming it `noiseImage` misleads anyone reading the image setup below. The same cleanup is going on in other files: `mugs` becomes `macs`, `sessionaService` becomes `sessionService`, `_val` becomes `group`, and `boxView` becomes `device`.

I'm renaming it to `favIcon` so it matches the property it comes from. I'm not inlining the expression into the initializer, because the comments sit naturally around a named local. The rename only touches the declaration and the `Source` assignment, and nothing else in the scope should use the old name. The cache duration, retry settings and downsampling stay exactly as they are. Since behaviour doesn't change, no new test is needed. A compile check and a quick look that noise rows still show the fixed icon are enough.